The builder that assembles the game-play UI creates its prefabs and indexed child rows by hand, in several slightly different ways. The status message, chat phrase and smile, podium ladder item, and the main-menu currency each repeat the same create, add a RectTransform, add a component and register steps inline. Place numbers, score points, jump leagues and jump arrows are built in loops even though a helper for numbered children already exists. I want one uniform way to do each, so that names and Resources paths cannot drift apart. The resulting objects, names and paths should stay as they are.

Today each UI prefab is built by hand. The code calls Host.NewPrefab with a short name, adds a RectTransform and the component the consumer needs, then calls Host.RegisterPrefab with a path such as "GamePlay/StatusMessage". This happens inline for StatusBarMessage and PodiumLadderItem. It happens through the private ChatItemPrefab for the chat phrase and smile, which are both PhraseView. The main-menu profile code builds the currency Image the same way. The short name always matches the last segment of the path, but nothing enforces it. Each copy could end up registering under one path and naming the object something else.

ChatItemPrefab already shows the way out, but it is too narrow. It is fixed to PhraseView and hard-codes the "GamePlay/" prefix. I would rather not keep it and add siblings for each component type. I'll write one generic helper that takes the full Resources path, derives the object name from the text after the last '/', adds the RectTransform and the component T, registers the prefab, and returns the component. Taking the full path fits how the consumers index Resources, and it also works for "MainMenu/Currency". Returning the component rather than the GameObject keeps it typed for callers who want to configure it. Every current caller stores a GameObject, so each one takes .gameObject. Once the chat items go through the generic helper, ChatItemPrefab has no callers and can go.

The numbered children have the same problem. Row<T> already builds children name1..nameN with a T on each and returns the array. Yet PlaceNumbers, each line's ScorePoints, JumpLeagues and JumpArrows are still filled by allocating an array and calling Add in a loop, each with its own "+ (i + 1)". Those all become Row calls with count 4. In the place-number loop only the PlaceSprites creation is left, so that loop stays for the sprites alone.

There are edge cases to weigh. The names must not change. "PlaceNumber1" through "PlaceNumber4" and "Point1" through "Point4" should come out the same, provided Row numbers from 1 as its summary says. I still want to confirm that Row creates children the same way Add does. Creation order does change for the podium: before, the loop made JumpLeague1, JumpArrow1, JumpLeague2 and so on, and now all four leagues come before all four arrows. That changes sibling order under the podium. I expect the code to reach these through the arrays and not by sibling index, but I should check that nothing walks the podium's children by position. The phrase prefab is still shared between PhrasesTab and PodarkiTab, which is fine because it is built once and kept in a local.

Beyond this file, the currency in the profile screen switches to the same helper so that every UI prefab is built one way. I'll also look for any remaining Host.NewPrefab or RegisterPrefab calls that fit the pattern, so it doesn't carry on alongside the helper. The achievement prefab keeps its own builder here.

A test should pin down that each Resources path still resolves: "GamePlay/StatusMessage", "GamePlay/Phrase", "GamePlay/Smile", "GamePlay/LadderItem" and "MainMenu/Currency". Each should give a prefab named after the last path segment, with a RectTransform and the expected component. It should also check that StatusMessagePrefab, PhrasePrefab, SmilePrefab and LadderItemPrefab are the registered objects. Finally it should check that PlaceNumbers, every ScorePoints, JumpLeagues and JumpArrows have length 4 with no null entries and children named from 1 to 4.